In the UI overlap helper of UITools, the rect-versus-other comparison computes the screen positions of both transforms, `recPosition` and `otherPosition`, but never uses them. This is dead work on every call and adds compiler noise. Clean it up so that behaviour stays exactly the same.

The helper converts both RectTransforms' world corners to screen space through `uiCamera.WorldToScreenPoint`. It builds `recRect` from P0 and P2, and does the same for the other rect. Next to the corners, it also converts each object's `transform.position` into `recPosition` and `otherPosition`. As far as I can tell these are never read, because the rects come only from the corners. Each call therefore does two extra camera projections for nothing, and the compiler probably warns about unused locals. I am deleting both declarations and leaving the corner-based `Rect` construction as it is.

I could keep the positions and use them for something, such as a center check, but that would change what the method does, which is not the goal here. `WorldToScreenPoint` has no side effects, so removing the calls cannot change the result. I am doing the same kind of cleanup in `DataCenter`, where an unused `tiredMax` is read from config. A test that feeds overlapping and disjoint rect pairs should give the same results before and after.